The scan settings group no longer builds: the scan-bit-mode property still compares against a scan mode value that the current scan mode enum does not have. It needs to work with the current modes so 8-bit versus 24-bit is still chosen correctly.

Today `ScanBitMode` returns 8-bit when `ScanMode.Value` is ordered below `ScanModeType.SCANMODE_BW` and 24-bit otherwise. It relies on the declaration order of `ScanModeType`, as its comment says. The enum now uses names like `COLOR24BIT`, `COLORINDEXED`, `GRAYTONE`, `BWTHRESHOLD` and `BWADAPTIVE`, and the sibling settings files are moving to those names. So `SCANMODE_BW` no longer resolves. I am pivoting the comparison on `COLOR24BIT`: anything ordered before it maps to 8-bit, and it and everything after map to 24-bit. I am also updating the comment so it names the new boundary.

I am keeping the ordering trick rather than writing an explicit switch. That keeps the change small, but it only works if the declaration order fits. I still need to check the order of `ScanModeType`. In particular I need to see where `COLORINDEXED`, `GRAYTONE` and the two black-and-white modes fall relative to `COLOR24BIT`. If indexed colour is declared after it, it would come out as 24-bit, which may not be what is wanted. A test should pin down the bit mode for every `ScanModeType` value, so that any future reordering of the enum shows up at once.